For druktransl_AK and the other tables in EMat.iBrows_1_89_OK, the browse table and its edit form each keep their own hand-written list of which fields a row reads and what a new row is blanked to. The two lists can drift apart, so the form could load or blank a record differently from the grid. I want one place per table that defines this, used by both the grid and the form.

Today the browse table's ReadRecord calls tableDef_druktransl_AK.ReadIdentity, then ReadSymbol, ReadLp, ReadStartowe_Co, ReadKoncowe_Na and ReadNazwa. BlankRecord sets Symbol, Startowe_Co, Koncowe_Na and Nazwa to "" and Lp to 0. The form repeats the same reads and the same defaults inside its DataInitialize override, which also does the row-existence check and the create-mode branch. Those are two copies of the same facts, and one of them will get edited without the other. I'll pull the field list and the defaults into public static methods on the browse table, each taking the buffer as a parameter. The instance ReadRecord and BlankRecord then just pass their own buffer, and the form calls the same statics on its own tableDef_druktransl_AK. I choose statics over a shared instance because each side owns its buffer.

On the form, DataInitialize gives way to ResetIdentity, ReadRecord and BlankRecord overrides, so the RowNumber and create-mode logic probably now lives in its base class. That base needs a check: does it still reset the identity first, return false for a missing row, and blank only in create mode at row 0? The same split repeats for GR_Podz_kontrahenta, Grupy_sald, Auto_Dek_, DefVat_WYKAZ and the rest, each with its own nested defaults such as Symbol.Symb_GRZ and Dates.InitialDate. Tests should pin down that grid and form load identical values for a row, and that a new form record gets exactly the blank defaults.